Documentation command handlers built on the concurrent rollback-on-failure base have to assemble a full transaction info, mode included, even when they just want the default mode. That adds noise to every handler. Handlers should be able to give only a repository and a transaction description and get default-mode transactions.

Today ConcurrentRollbackOnFailureCommandHandler is built from a repository and a TransactionInfo, and it keeps that info in _transactionInfo for its transactions. Any derived handler that only cares about the description still has to wrap it, with TransactionMode.Default, in a new TransactionInfo by hand. The documentation handlers I'm touching, such as the documentation-project and reference-copy handlers that now use descriptions like AddingDocumentationProject and AddingReferenceDocumentCopy, mostly want exactly that. So I'll add a protected constructor overload that takes an IConcurrentRepository and a TransactionDescription and chains to the existing constructor with new TransactionInfo(transactionDescription, TransactionMode.Default).

I'm chaining rather than copying the field assignments so that any argument checks and assignments done by the existing constructor still run in one place. The existing constructor stays, so handlers that need a non-default mode are not affected. Tests should confirm that a handler built this way runs its transaction in default mode under the given description, and that a failure still rolls back.